Fertilizing diagnosis kinds are offered when the diagnosis category is PhytoSanitary, and are missing when it is Both. Fertilizing kinds should appear for the Fertilizing and Both categories, matching how the phyto kinds are handled, so users see the diagnoses that fit their category.

In the method that builds the DiagnosisKind flags, the fertilizing branch currently runs when diagnosisCategory is PhytoSanitary or Fertilizing. Its comment even says outright that Both is not matched. So a Both category gets no fertilizing kinds, while a pure PhytoSanitary category wrongly gets them. The comment inside the branch says it follows the same context rule as the phyto branch, gated by IsActionFertiDiagnosisActive in the Application context. The category test should mirror the phyto branch in the same way, and that branch probably checks its own category or Both.

I am changing the condition to Fertilizing or Both and rewriting the comment to match. I am leaving the IsActionFertiDiagnosisActive gating as it is. I want a look at the phyto branch to confirm its condition really is PhytoSanitary or Both, so the two stay symmetric. Tests should check that PhytoSanitary yields no fertilizing kinds, and that Fertilizing and Both do when the fertilizing diagnosis setting is active. Callers that relied on phyto-only categories exposing fertilizing kinds also need checking.